The COM interop wrappers for Aldara write their interop attributes as bare numeric literals. Examples are ClassInterface(((short)(0))) and TypeLibFunc(((short)(64))). Doc comments then have to explain what the numbers mean, as in "ClassInterface value 0 means no class interface is generated" and "TypeLibFunc value 64 marks the member as hidden". This makes the declarations hard to read and easy to get wrong. We want every ClassInterface, TypeLibFunc and TypeLibType attribute in the wrappers to say what it means directly, with the same metadata as today. The comments should then drop the numeric explanations.

Today the coclass declarations in this file, such as PCsApplication, PCsArcClass, PCsArcsClass, PCsBasePageRefClass, PCsComponentDatabaseClass, PCsConnectionClass and PCsConnectionTextsClass, carry ClassInterface(((short)(0))). Members like SetOleStatusbarText, both the public one and the explicit IPCsApplication2 implementation, carry TypeLibFunc(((short)(64))). The short-based constructor overloads accept these, so the code compiles and behaves correctly. A reader, though, has to know that 0 means no class interface and that 64 (0x40) is the hidden flag. The doc comments say exactly that, which tells me the numbers were already a readability problem.

The fix is to use the enum overloads of the same attribute constructors: ClassInterfaceType.None for value 0 and TypeLibFuncFlags.FHidden for value 64. These emit the same metadata as the short literals, so nothing changes for COM clients or the runtime. This is a pure readability change.

There is another way the code suggests: keep the literals and improve the comments. I'm rejecting it. The comments would still have to be kept in sync with bare numbers, which is the fragility I want gone. Named enum members are checked by the compiler, and a later reader cannot misread 64 as some other flag.

Once the attribute names the meaning, the doc comments should stop restating the numbers. On PCsApplication the summary starts "No class interface is generated". On SetOleStatusbarText it starts "The member is hidden in the type library". I'm keeping the parts that carry real information. These are the note that ComSourceInterfaces takes a double-null-terminated list, and the warning that the TWindowHandle return is a uint and must not be treated as a pointer-sized value on a 64-bit process. The ComSourceInterfaces strings, the Guid values, the DispId values and the MethodImpl options all stay exactly as they are.

The same pattern runs through the sibling wrapper files, in slightly different styles: ClassInterface((short) 0), TypeLibFunc((short) 0x40), TypeLibFunc(64), and TypeLibType((short) 2) or TypeLibType((short) 0x2). Those need the same treatment, with TypeLibTypeFlags.FCanCreate for the value 2, and their comments get trimmed the same way. Comments that explain other things stay, such as the note that the hex DispIds equal the decimal ones. I need to be careful with explicit interface implementations. Their flags should match the public members they mirror, as the EndUndo comment in the document wrapper requires. That way both interfaces describe the member identically. I also have to check that System.Runtime.InteropServices is imported wherever the enums now appear. It probably already is, since the attributes come from that namespace.

A test should pin down that the metadata is unchanged. Through reflection it can read ClassInterfaceAttribute.Value on PCsApplication and the other coclasses and expect ClassInterfaceType.None. It can read TypeLibFuncAttribute.Value on SetOleStatusbarText, including the explicit IPCsApplication2 implementation, and expect TypeLibFuncFlags.FHidden. It can check TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate on classes such as PCsPagesClass and PCsDocumentClass. Comparing these against the old numeric values (0, 64 and 2) confirms the rewrite is behaviour-neutral.